Several names in the controllers do not say what they hold. A BCrypt hash is stored in a variable named as if it were a decrypted password or a salt. The base32 encoder class is named Encriptbase36. Other variables carry typos. Rename them so the code reads correctly, with no change in behavior.

In this controller, the password arrives AES-encrypted and is decrypted with Encrypt.DecriptedAES into passwordud. It is then hashed with BCrypt.HashPassword using SaltRevision.Revision2B. The result goes into a local called passworddecript before being written to datos["passworud"]. That name says the opposite of what the value is, since it is a hash. So I rename it passwordhash. The update controller has the same fault with a variable named salt, and I rename that one to hash. The QR code step calls Encriptbase36.EncodeAsBase32String, but the class's alphabet is the 32-character base32 set. So the class becomes Encriptbase32, and every caller has to follow. That includes this QR URL construction, the update path, and the test that checks the URL suffix.

I am renaming only, not changing what the code does. The column key passworud stays as it is, because it probably maps to the database field and renaming it would break queries. Other typo fixes go along with this, such as use becoming usuarioid, tempiamge becoming tempimage, and nctrolaborador becoming nomcolaborador. The existing test should still pass unchanged apart from the class name. The encoded QR suffix must be identical.